The remodeler no longer builds against the current BOXBasics library, which reorganised the JSON enums and renamed the parameter status values. The HL7 parameter-status formatter must compile again and keep sending the same F, I, X, C or O codes for each status.

Today Paramstat imports the BOXBasics.JSONDefinition.JSON_enums namespace and switches on parameterStatus.act, fix, canc and fin. In the updated library, JSON_enums appears to be a static class that holds the enums as nested types, so a plain using no longer resolves them. Switching to a using static import lets parameterStatus and the other enums be used unqualified. That is simpler than prefixing JSON_enums everywhere, and it matches what the other converters now need. The members are now reported, unreported, canceled and changed, so the cases have to be remapped by meaning: reported gives F, unreported gives I, canceled gives X and changed gives C. Anything else still falls through to "O".

The same import and renames reach the LDT-to-JSON status mapping, JsonToLdtConverter and the VAULT converter, and probably other files too. A test should check each of the four status values against its letter and confirm that an unlisted value still yields "O".